Log-level names are inconsistent across the codebase. Different projects refer to the same severities through the WtLogLevel enumeration under different spellings: lower-case `debug`, underscore-prefixed `_debug` and `_info`, `e`-prefixed `eDiagnostic` and `eInformation`, and all-caps `INFO`, `ERROR` and `FATAL`. This makes call sites hard to read and search, and it makes consolidating the logger awkward. The update-checking code still uses the lower-case `debug` form. Every caller, including this one, should use the single PascalCase set (Trace, Debug, Info, Error, Fatal), and each message should keep its current severity.

In the update-checking code, every PelmeviaLogger.Log call passes WtLogLevel.debug. That covers the owned product version and save-to-file messages in CheckForUpdateByVersion, the exception message when deleting the downloaded XML file fails, and the three product-matched, latest-version and build-number messages in GetVersionFileFromPelmeviaFtpSite. These are all diagnostic traces. None of them affects control flow or return values.

The root problem is that WtLogLevel has grown several parallel spellings for the same levels. Callers elsewhere use `_debug`, `eDiagnostic`, `INFO` and so on. The enumeration is moving to one PascalCase set. If I only add aliases and keep the old members, the inconsistency never goes away. So I am moving every caller to the new names instead. In this file that means swapping `debug` for `Debug` at each call. Message text, ordering and the surrounding try/catch structure stay as they are.

The risk is semantic drift. The new names have to map to the intended severity, not just compile. In this file the mapping is simple: lower-case debug becomes Debug. Elsewhere it is less obvious. eDiagnostic maps to Trace and eCritical maps to Fatal. Those pairings, and the integer values behind them, probably need a look so that the (int) casts assigned to PelmeviaLogger.LogLevel still filter messages as before. If the numeric ordering of the enum changed, a LogLevel set to Debug or Trace could let through more or fewer messages than it used to. I need to check the enum definition for that. I also need to check any place that stores a level as an integer, such as PelmeviaMembers.LogLevel. All other projects that reference the old member names must be updated at the same time, or the build breaks.

A test should pin down that each PascalCase level has the numeric value the logger's threshold comparison expects. It should also check that a message logged at Debug is written when LogLevel is Debug and suppressed at a stricter level. A full build across every consuming project will catch any remaining references to removed member names.